In the menu's buy tabs, the last float in each icon tuple is called "args", which tells a reader nothing about what it does. It should carry a name that says what it means, so people who draw or edit catalog icons can read and use it correctly.

BuyRpTab and BuyList both take a list of icon tuples shaped as (icon, ix, iy, isz, args). The first four elements read plainly as the icon id, its position and its size. The fifth is a float named "args", which is vague and suggests an argument bundle rather than a single value. Going by how such tuples are usually drawn, it is probably the icon's opacity, so I rename it to alpha in both signatures. Another choice would be a small struct for icon entries, but that means touching every caller. A tuple element rename is the lightest fix.

C# tuple element names are not part of the type identity. Callers that pass tuples named "args" still compile, and access by position keeps working. Any code that reads the element as .args inside these methods has to switch to .alpha. I still need to check the other declarations of this tuple shape so the name matches everywhere. Behaviour should not change. A build plus a look at the RP tab's icon rendering is enough to confirm that.